Localized strings across the workspace grid controls are looked up through a helper class whose name, TalsaRix, is unclear and says nothing about its purpose. Anyone reading the context-menu and cell-editing code has to guess that it resolves resource keys such as "EMPTY", "NULL", "Cant_detect_table" or "Warning". We want every call site in these controls to go through a clearly named localization entry point, so the intent is obvious and new menu items or alerts follow one convention. Menu headers, alert texts and resource keys must stay exactly as they are.

Today the grid context menu in this file builds its headers by calling TalsaRix.Localized with resource keys. That covers the "Create_new_foreign_key_on_column_name" entry, which is formatted with the column name, and the standard set-value items EMPTY, NULL and DEFAULT. NOW() is added only when column.IsMoment() is true. The generic Item helper also passes its resourceKey through TalsaRix.Localized before handing the text to ItemWithHeader. The sibling workspace controls make the same calls for Alert.ShowInMain messages and for their own EMPTY/NULL/DEFAULT/NOW() menu items. The behavior is fine. The problem is the name, which doesn't say that this is the localization lookup.

I will point every call at Localizer.Localized and keep the arguments the same, so the keys, the string.Format around the foreign-key header, and the separator and ordering logic all stay as they are. I'm changing the call sites rather than adding a local wrapper method in each control. The Item helper already half does that job, but the other controls call the lookup inline inside object initializers and alert calls. A per-file wrapper would spread the inconsistency further instead of removing it. This has to happen across all the workspace controls together, and probably in further files, since a missed call site would fail to compile once the old name is gone. I still need to confirm that Localizer exists with a Localized(string) method that behaves the same, returning the translated text for a key. I also need to check that each file's using directives resolve it.

This is a pure rename, so the compiler is the main check. A useful test would resolve a few keys used here, such as "EMPTY", "NOW()" and "Create_new_foreign_key_on_column_name", through the new entry point and confirm they give the same strings as before. It should also confirm that the formatted foreign-key header still substitutes the column name.